At tutorial progress 15 the focus tip points at the wrong thing and says "Tap here to buy a new vessel." It should instead point at story mission 15's button on the map and say "Tap here to start your next mission." Tapping there should open that mission's briefing, so the player is led straight into it.

The menu scene setup already parents tutorial anchors such as `Tute2Trans` under `mmc.levelButtonContainer` and gives each a fixed local position. The progress-15 tip needs an anchor of its own, `FocusOn15Trans`, placed the same way. I don't want to hard-code coordinates as I do for `Tute2Trans`. I'll take the position from `storyMissionParameters[14].storyMissionLoctionOnMap`, so the tip follows the mission's map location if it ever moves. Index 14 is mission 15, because the list is zero-based. That assumes the list holds at least 15 entries, which is probably true but still needs a look. Parenting with `false` keeps the value in the container's local space, the same space the buttons use.

The message text and the code that moves the focus to this anchor live elsewhere and change alongside this. The test should check that the tip reads "Tap here to start your next mission." It should also check that tapping `FocusOn15Trans` itself opens `PopUpMissonBriefing` with the "Conquer Strategic Location" heading.